The config layer kinds have misleading names. The layer for environment variables is called EnvFile although it has no file. The project-level JSON and script layers are called plain Json and Script. The language service's config-key lookup should use names that say what each layer really is, so the code is clear to readers.

When the language service looks up where a config key is set, it asks ConfigLoader.ProjectLayers for the layers and walks each one. It skips the environment layer, because there is no file text to point into. The comment already says "Environment layers", yet the code filters on ConfigLayerKind.EnvFile. That name suggests a file, which is the confusion I want gone. In the switch, Json and Script stand for the project-level layers that nest keys under "config" or are parsed as a script. Every other layer kind falls through to a top-level JsonKey lookup.

I am renaming the members to Environment, ProjectJson and ProjectScript. The logic stays the same: the same layers are skipped, and each kind is routed the same way. The default branch must still catch every other kind. Other places that use the enum need the same rename, and they probably include ConfigLoader. A test should check that a key set in the project JSON resolves under "config", that a script layer still goes through ScriptKey, and that environment values are never reported with a file location.